The Android file-system service in the shared TALRAREL Droid library is not discoverable through Xamarin.Forms DependencyService when an app such as FacilityManager consumes the library, so shared code asking for the file-system implementation gets nothing back on Android. Its error logging also uses an old log-type name, `Error_Log`, while the other Android services are being moved to the single name `ERROR`. The file-system service should resolve through DependencyService without app-side setup, and its failures should be logged at the same error level as everything else.

FileSystem_Droid implements the shared file-system interface. It covers getting the application file directory, saving and loading text, checking whether a file exists, renaming, deleting, saving and opening files, listing file names, and finding the external storage path. Each method wraps its work in a try/catch. The catch logs through talrarelDatabaseLogging.LogMessage with the exception message and a ". Source: <MethodName>." suffix, then returns a fallback: false, an empty string, null, or whatever value was computed before the failure, except that SaveText still returns true and OpenFile returns nothing. The class itself is fine. The problem is how it is found and how it logs.

Nothing in this file tells DependencyService about the class. Inside a single app project, a registration elsewhere might have covered that. Now a separate launcher project, FacilityManager.Droid, references TALRAREL.Mobile.Droid and builds its MainActivity on talrarelMainActivity, and for that setup the library should announce its own implementations. I'll add an assembly-level Xamarin.Forms.Dependency attribute naming FileSystem_Droid, placed before the namespace. The sibling services get the same treatment: speech-to-text, services, audio recorder, fingerprint, email, permission manager, DB logging, camera provider and keyboard dismissal. The web viewer renderer gets an ExportRenderer attribute. I prefer this to calling DependencyService.Register from MainActivity. The attribute keeps each registration next to its class, and every future app that uses the library gets it automatically. Explicit registration in each launcher would be easy to forget.

The logging change is a rename. This file passes talrarelLogType.Error_Log, while other Droid files pass talrarelLogType.Error. Both are moving to talrarelLogType.ERROR, which is probably where the enum itself is heading. I still need to confirm the enum definition and any other callers of Error_Log or Error so nothing fails to compile. The message text, the ". Source:" suffixes and each catch block's return value stay exactly as they are. Only the level argument changes, so log readers see the same messages under the unified error level.

There are edge cases around the attribute. DependencyService builds the type through a parameterless constructor, so I need to check that FileSystem_Droid has a public one, or at least no constructor that requires arguments. If anything in the app project still registers the class by hand, the two registrations may overlap. I should look for that and remove the manual one, so there is one clear source. Linker settings in release builds are worth a glance too. The attribute references the type, which should keep it from being stripped, but a release build is where a missing service would show up.

Nothing else in this file changes. The using directives already bring in TALRAREL.Mobile.Utils for the logging class. The attribute is fully qualified, so it needs no new using.

A test should resolve the file-system interface through DependencyService.Get on an Android build of the consuming app and assert that the result is a non-null FileSystem_Droid. The same check should pass for the other newly attributed services. A second check should force one method to fail, for example FileExists on an unreadable path. It should assert that the call still returns false and that the log entry carries the ERROR type and the expected ". Source: FileExists." text.